The UI class, and a few related game scripts, use field and local names that are misspelled or say nothing, which makes the code hard to read. In the UI class, the challenge-reset timestamp is called `tpmeUpdateTime`. The spawned face-animation object is called `FA`. The purchase amount in the car-buying code is called `payVideoNum`, although it has nothing to do with videos. I want these renamed to clear, accurate names that say what each value holds, and the same clean-up applied to similar names in the neighbouring scripts. Behaviour should stay exactly the same. This is a readability change only.

In the UI class, `tpmeUpdateTime` is loaded from `Saver.GetUpdateTime()` when the challenge panel opens. The update loop then compares it with `TimeManager.Instance.GameTime` to show either a countdown or "当前开放". The prefix "tpme" is unclear, and the value is simply the time at which challenges become available again, so `updateTime` describes it. TimeManager keeps a private field with the same odd name for the same stored value, so I rename it there too. That keeps the two files consistent. Both are private fields, so nothing outside either class refers to them.

`FA` holds the GameObject created from `faceAnim` in `CreateFace`. It is destroyed in `PlayOverAnim` before a new one appears, and again in the `FadeFace` coroutine after 1.6 seconds. It sits next to a field named `tips`, and a two-letter capital name reads like a type. `face` fits the neighbouring names and the method names, `CreateFace` and `FadeFace`.

In the car-purchase method, `payVideoNum` is really the price. A positive `carGemNeed` entry is charged in coins and a negative one in gems, after flipping the sign. The word "Video" is misleading, probably because the real video counter, `GetVideoNum`, lives in PlayerPrefs elsewhere. `payNum` is neutral and covers both currencies. I considered `price`, but that name is already the local holding the signed value. Reusing it would either shadow it or force me to restructure the branch, which is more than a rename should do.

The same kinds of names turn up nearby, so I fix them in the same pass to keep the vocabulary consistent:
- `startFadingTimep` in TimeManager and UILoading actually counts Android back presses toward the double-press exit, so it becomes `backPressCount`. It is still a float compared with 0, and I leave its type alone.
- `al` in UILoading's logo fade becomes `alpha`.
- `cionsNum` in GemManager's `CreateMovingObj` becomes `resNum`, because the amount can be any resource type.
- `isOwnd` in Garage becomes `isOwned`.
- `_spliter` in Map becomes `_splitter`.
- Player's `roomIn`, `roomOut` and `rommingIn` become `zoomIn`, `zoomOut` and `zoomingIn`, which matches `OnZoom`, `isZoomIn` and `zoomSpeed`.

Edge cases to watch:
- Renaming a public serialized field in Unity would drop its inspector value. Every field I touch is private or local, and `CreateMovingObj` is a public method whose parameter name has no effect on callers. Even so, each of these still needs a quick check.
- In Player, the new bool `zoomIn` could be confused with the parameter `isZoomIn`. They differ by prefix, so the compiler sees no clash.
- If any method called through `SendMessage` had been renamed, its callers would break silently. I am renaming only fields, locals and one parameter, not methods.

There is no logic to test. What matters is that the project compiles, and that a play-through behaves as before:
- The challenge countdown ticks down and switches to "当前开放" once game time passes the stored update time.
- A new face animation replaces the previous one and disappears on its own.
- Buying a car deducts coins or gems correctly, and a shortfall still shows the tip.
- On Android, two back presses within 3 seconds exit the game.
- Camera zoom toggles as before.